In the endless tower view, each cell builds its monster only once. When a cell is reused for a later floor whose monster or form differs, it keeps showing the first monster it built. That is the wrong monster for that floor, which confuses players. The cell should always show the monster and form of the floor it currently displays. It should keep the existing monster when nothing has changed.

Right now `setSpine` checks `spine.childCount` and returns at once if the container already has any child. The monster prefab is instantiated from `CardPrototype.mTable_res` only the first time, so the stale-monster bug comes straight from that early return. One option is to always destroy and rebuild, but that would reinstantiate the prefab on every refresh even when the floor's monster hasn't changed. So I'll record which `mMonsterId` and `mMonsterformId` the current monster was built for, in two fields that start at -1. The early return then only happens when both still match `prototype`. Otherwise I destroy every child under `spine`, iterating from the last index down, and build the new one.

There's a catch: `Destroy` is deferred to the end of the frame, so the old children still exist while the new object is parented. That's fine here because nothing after the check depends on the child count. The recorded ids are set right after instantiation, so they match what is actually on screen. A test should pin down that a cell refreshed with the same monster and form keeps the same GameObject. It should also show that a change in either the monster id or the form id alone leaves exactly one monster under `spine`, built from the new prototype and scaled using the new form id.